In the air fare price table, the Commission Rate header and the commission cells in each row follow different rules. The header looks at the result's commission-added prices as a whole, but each row checks only its own quote. For Sabre results with mixed quotes, a row can have one cell more or fewer than the header, so later columns shift and the table looks broken. Every row should have exactly one commission cell whenever the header is shown, and none when it is not. The cell stays blank when that quote has no rate to show.

Right now the header block runs only when showCommissionColumn is true and airResult.PriceInfo is not null. For a Sabre result with at least one commission-added price, it writes the Commission Rate header only if one of those prices has Commission above zero. Otherwise it writes the header when airResult.Commission_Percentage is above zero. The row loop uses showCommissionColumn alone and then re-tests each quote. A Sabre quote with IsCommissionAdded gets a cell only when its own Commission is positive. Any other quote gets a cell only when Commission_Percentage is positive. The comment above the header already warns that these two can disagree.

The mismatch goes both ways. Suppose a Sabre header is written because some quote has a positive commission. A row whose added commission is zero then gets no cell and comes up one short. In the other direction, suppose a Sabre result has commission-added prices but none are positive, so no header is written. A row that is not commission-added still gets a cell whenever Commission_Percentage is positive, so it has one cell too many. Both cases throw off the column alignment.

I will keep the header rule exactly as it is and record whether the header was written in a local flag, showCommissionHeader. The row loop will test that flag instead of showCommissionColumn, and each branch that used to write nothing will write an empty cell instead. The empty cell uses the same width, the right alignment and rowStyle, so it matches its neighbours. I could try to copy the header's aggregate test into each row, but that means keeping two copies of the logic in step, which is how the bug arose. I could also show the column whenever showCommissionColumn is true, but that changes when the header appears. Driving the rows from the header's own decision keeps the header as the one source of truth. Each cell still shows the quote's own value.

Some edge cases need care. If PriceInfo is null, the flag stays false and no cells are written. That matters only if the rows probably come from that same list, which I should confirm. Because the flag is declared before the header block, it stays in scope for the row loop later in the render method. The comments at both spots need updating to describe the new rule.

Tests should render a Sabre result with one commission-added quote whose Commission is positive and another whose Commission is zero. Both rows should then have the same number of cells as the header. Another case is a Sabre result with commission-added prices that are all zero but a positive Commission_Percentage. There should be no header and no commission cell in any row. Tests should also cover a non-Sabre result with a zero percentage and with a positive one.